The ring-export method that builds the external network structure is called `StoreRings2`. The "2" suffix hints at a first version that does not exist. The name should just say what the method does, so readers are not left looking for a `StoreRings` original. Behaviour must not change.

The private method `StoreRings2` builds an `ExternalNetworkStructure.Network`. The export handler calls it when `m_H7System` is set, and if the result is non-null it passes it to an `XmlSerializer`. The trailing "2" tells the reader nothing, and it suggests an older sibling that they may go hunting for. I rename the method to `StoreRings` and update the call in the handler. This is the only call site I know of in this file, but I still need to search the whole class and project for other uses, including reflection or string-based references, before I commit to the name.

A wider cleanup elsewhere in this pass renames the cryptic `m_Path1`, `m_Path2` and `m_Path3` locals to `modelName`, `alias` and `shortPath`. This rename follows the same naming cleanup. The method is private, so callers outside the class cannot depend on it. No test needs new assertions. The existing export behaviour should simply produce the same serialized XML as before, and a build is enough to confirm that every compiled reference has been updated.